Code that holds a loop, a group of loops, a controller or a contact only through its hardware interface (IШлейф, IГруппаШлейфов, IКонтроллёр, IКонтакт) cannot treat it as a tree object. Today that code has to cast to a concrete class or test the type at run time, and the concrete classes are multiplying: a ВЭРС loop, a COM-port contact, a contact found only in archive records. The interfaces themselves should promise the tree-object role, so that every implementation is reachable the same way and a new one that forgets the role fails to compile.

Right now these four interfaces say a loop is an extended signal source with alarm and alarm-level behaviour, a loop group is a collection of loops and an extended signal source, a controller is a signal source with state, and a contact is any-contact plus signal source. None of them includes IОбъектВДереве. The concrete classes Шлейф, Контакт and НовыйКонтакт already list IОбъектВДереве themselves, so the tree role lives only on the classes. A caller holding an IКонтакт obtained from an archive index has to cast before it can place that contact in a tree. That cast probably fails, or is silently skipped, for any implementation that never declared the role.

The fix is to add IОбъектВДереве to the base list of IШлейф, IГруппаШлейфов, IКонтроллёр and IКонтакт. I could instead add a separate accessor property to each interface, but every implementation already is the tree object itself. So widening the contract is simpler and matches what the classes already declare. Listing it again on the classes does no harm in C#.

The cost is that every other implementer of these interfaces must now satisfy IОбъектВДереве. That probably means group classes, controller classes, and the stub types that создатьЗаглушку hands back (ШлейфЗаглушка, КонтролёрЗаглушка). Each of them still needs a look. Call sites that cast to IОбъектВДереве can then drop the cast. The first test is simply that the build compiles. Beyond that, a test should check that a НовыйКонтакт and a Шлейф, each held only through its interface, can be handed to tree-using code without a cast.